The shop's age-category choice is lost whenever the app restarts. A player picks their age bracket before buying, but on the next launch the game no longer knows it. It also forgets when they last chose. They then get asked again, or purchase limits are judged as if they never answered. The chosen category and the time of the choice should survive a restart on the device.

Right now ShopAgeCategory and ShopAgeLastCheckTime are auto-properties on the data container with private setters. SetShopAgeCategory assigns the category and DateTime.Now to them, so both values live only in memory. After a restart they fall back to the enum's default and DateTime's default. The fix is to keep them on the device. The container already uses a PlayerPrefsManager helper for things like the info last-read date, and I could route this through it. For now I am writing straight to PlayerPrefs with two keys, "ShopAgeCategory" and "ShopAgeLastCheckTime", so I need UnityEngine imported here.

The getters read PlayerPrefs on every access instead of caching, so they cannot drift from what is stored. The enum goes in as an int. When nothing is stored, the category defaults to ShopAgeCategoryType.Allage. PlayerPrefs has no long or DateTime type, so I store DateTime.Now.Ticks as a string and parse it back. When nothing is stored, I use January 1, 2000 as a sentinel for "never chosen", and any "recheck monthly" logic should treat that as stale. The setter does not call PlayerPrefs.Save, so it relies on Unity's normal flush. A test should set a category and read back the same category and a recent timestamp. A second test should check that a fresh device returns Allage and the 2000 sentinel.